The comments in the generated hook wrappers say the handler is "cast through object" or "cast to Delegate" before it reaches HookEndpointManager. No such cast exists in the code, because the value is passed as is. These comments mislead anyone reading or maintaining the hooks, so they should describe what the call actually does.

In the add accessor of the ConvertIntToFloat Reset event, a comment claims that a cast through object lets the typed hook be passed as a plain Delegate. The call itself passes value straight into HookEndpointManager.Add<hook_Reset>, with no cast anywhere. The same wording about a cast shows up across many sibling hook files, in both the On and IL namespaces, and for Add, Modify and Unmodify alike. Two versions even say "the cast passes null" when the lookup finds nothing. The comments probably outlived an older form of the calls.

Here the simplest correct fix is to drop the false clause and keep the true part about registering on the reflected Reset. Elsewhere I rephrase the comment as "passed as is" or as an implicit conversion wherever the Delegate parameter still needs explaining. This is a comment-only change with no behaviour to test, but every generated hook file needs the same sweep, including any beyond the ones already touched.